The checkout shipping page only builds when the search page and the country search page are part of the project. Picking a country from the country list also never puts its dialling code in front of the contact phone. The page should build with or without those screens, and a picked country should set the prefix.

Right now the search tap handler always pushes a SearchPage, and the focus handler on the phone code entry always pushes a SearchCountryPage. Whenever either type is left out of the build, this code-behind stops compiling. The other pages in this batch wrap the same navigations in SEARCH_PAGE and PRODUCT_DETAIL_PAGE guards. I'll follow that here, using SEARCH_PAGE and a separate SEARCH_COUNTRY_PAGE, so each screen can be switched on or off on its own. Without the symbol, the handlers just do nothing.

The OrderShippingViewModel now has a CountryPrefix property. The country list exposes its choice through SearchCountryPage.countryPhoneCode, so when this page reappears I copy that entry's Code into CountryPrefix. That read only makes sense when the country page exists, so it goes under the same guard. The value is null if nothing was picked, which needs a check. OnAppearing also runs on the first appearance, so a choice left over from an earlier visit will probably be applied again; that needs a look. A test should check two things: with the symbols undefined, tapping and focusing do nothing; with them defined, coming back after a pick sets CountryPrefix to the chosen Code.